The generated domain entities in TaxDeed.Domain.Entities share a habit, starting with CheckRequest. Their XML helpers and Copy methods store a result in a throwaway local and then return that local on the next line. The noise repeats across many files and makes these one-line helpers harder to read. The wanted outcome is for them to return their result directly, with behaviour unchanged.

In CheckRequest, ToXML puts the result of Serializer.SerializeResponse(this, this.GetType()) into a local named xml and returns it. LoadXML and LoadXMLFromFile do the same with Serializer.DeserializeResponse<Domain.Entities.CheckRequest>. The file-based version first reads the file with System.IO.File.ReadAllText. None of these locals is used for anything else. There is no logging, null check or breakpoint-friendly logic between the assignment and the return. Collapsing each into a direct return is therefore purely cosmetic. Argument evaluation order, the exceptions thrown from ReadAllText or the serializer, and the return types all stay the same.

The same pattern runs through sibling entities such as Endorsement, DocumentType, TaskType, TaxCollector, LogInfo, LookupList, ActionDetail and AccountingLink. Their Copy methods have a DTO round-trip that ends the same way. I apply the same edit to each so they stay consistent. Any existing comments above these calls are kept. No test needs new assertions. Existing serialization round-trip tests, if present, should simply keep passing. A build will confirm that nothing else depended on the locals.